Opening a user's profile in the rich client can go wrong in two ways. If the server returns something that is not an image, the client fails instead of telling the user. If the profile window is closed before the picture or another reply arrives, the client also fails. The fix should report a bad picture with the usual picture-retrieval message, quietly drop replies for forms that are already closed, and stop leaking the download stream, the web client and the full-size image.

Today GetAsyncPicture creates a WebClient and a stream inside the try block, calls Image.FromStream, and only then closes the stream. Only WebException is caught. If the bytes are not an image, Image.FromStream throws ArgumentException, which escapes and leaves the stream open. If the form has been closed by the time the completion callback is marshalled, that call probably throws InvalidOperationException, which is not caught either. The WebClient is never disposed. GetPictureComplete scales the image with GetFixedWithPicture and then keeps the full-size original alive.

My plan is to declare the WebClient and the stream before the try block and close and dispose them in a finally. I'll catch ArgumentException and show PICTURE_RETRIVAL_PROBLEM. I'll catch InvalidOperationException and ignore it, since the window is gone. I'll dispose aPicture once the scaled copy is set. I'm putting the handling here rather than checking IsDisposed first, because a check like that can still lose the race with a close. The proxy classes need the same InvalidOperationException handling, and logInForm should be disposed after use. Tests should do two things. They should close a profile while the server call is blocked and confirm nothing fails. They should upload junk bytes as a picture and assert that the retrieval message appears.